In the code that saves a converted document into a SharePoint document library, the variable holding the saved file's absolute URL is named as if it were the library's URL. This misleads readers of the save, log and return logic. It should be renamed to say it is the file's URL.

Inside the lambda that saves the document, I build an absolute URL by passing the folder's ServerRelativeUrl, with any trailing slash trimmed, plus documentName, to site.MakeFullUrl. I pass that same value to docLibFolder.Files.Add, log it through LogComment, and return it. The local is called docLibUrl, but it points at the file, not the library. The comment right above it even shows an example result ending in "Form1.pdf". Anyone reading the return value or the "File saved to" log line could take it for the library's address.

I'm renaming the local to fileUrl in all four places it appears. That is its declaration, the Files.Add call, the log message and the return. Nothing else changes. The value, the trailing-slash handling, the overwrite flag and the log text all stay the same. The variable is local to the lambda, so nothing outside it needs updating. No new test is needed, since behaviour doesn't change. Existing tests that check the returned URL should keep passing.